When the connection string names the database with "Database=" instead of "Initial Catalog=", or puts "Initial Catalog" last with no trailing semicolon, the database name comes out empty and the sp_tables lookup runs unqualified. Any valid way of naming the database should be recognized.

Right now I open the SqlConnection and pull the database name from the connection string with the pattern "Initial Catalog=(.*?);". That pattern needs the exact key spelling, the exact casing and no space before the equals sign. It also needs a semicolon after the value. If any of these fail, Groups[1].Value is empty and the sp_tables query that follows is left without a database qualifier. The "Database" synonym is never matched at all.

I'm keeping the regex approach rather than bringing in a connection string parser. It is the smallest change to this spot. I'll match either key without regard to case, allow whitespace around "=", and capture everything up to a semicolon or the end of the string with [^;]*. Then I trim the result. A test should cover: "Database=Foo", the key in lowercase, the key at the end with no semicolon, spaces around the equals sign, and no key at all, which should still give an empty name.